Importing a damaged or cut-off capture XML file gives no sign that anything went wrong. Reading stops quietly and the import goes on with whatever partial data was read. The user should be told why reading failed, so a truncated file is not silently accepted as complete.

CaptureReadXml appends fields, registrations and drawings to the lists passed in by ref. Its whole body sits in a bare catch that swallows every exception. A file that stops in the middle of an element therefore ends reading with no message. The caller cannot tell a short file from a complete one, and the doc comment even says reading ends silently. The simplest fix is to catch the exception and show its message in a MessageBox. The existing finally block still runs, and the lists still keep what was read before the failure. I am not rethrowing, because the callers probably expect this method not to throw, and changing that would mean a look at each call site. The summary comment needs to change to say the message is shown.

For the test, a truncated copy of a valid capture file should be loaded first, and the test should catch the message box and record its text. Then the full file should be loaded and the import should still produce the expected uploads. That shows the error is reported, the form keeps working, and a later good read is not harmed.